The visual element interfaces file does not compile after the last merge. Conflict markers are still in it. Several members are declared twice, and the update-flags enum has a missing comma and a repeated UpdateTextlist entry. ResolveStyles would also share its value with GeometryChange, so the two flags could not be told apart. I want the file cleaned up so that each member and flag appears once with a distinct value. The element list should also expose a way to paint the marks of its selected elements, so the editor can draw the selection.

As it stands, the file still holds the residue of a merge with the h-cmd branch. There is a bare "=======" in the element interface just after the ElementChanged event. Another one sits in the element list interface, and a ">>=======" followed by ">>>>>>> h-cmd" sits in the interface with sub-elements. None of that is C#, so nothing that depends on these interfaces builds. Around those markers, both sides of the conflict were kept. ElementChanged is declared a second time at the end of the element interface. Insert appears twice in the list interface, and SetTargetConstraints appears twice in the sub-element interface.

The enum is the part that needs real thought, not just deletion. One side of the merge added ResolveStyles = 4 and the other added GeometryChange = 4, so the merged text has ResolveStyles = 4 with no trailing comma, a second UpdateTextlist = 2, and then GeometryChange = 4. Removing the duplicate and fixing the comma is not enough. ResolveStyles and GeometryChange would then both be 4. A caller testing for one would silently react to the other, and any Update(flags) that handles both would do the style lookup on every geometry change. I give ResolveStyles the next free bit, 32, after Resize = 16, and keep GeometryChange, ExternTargetProps and Resize where they are. Those three came in as one consistent sequence, and code on that side probably already relies on them. I should check whether any place persists or compares these flags as raw numbers, because a stored 4 meaning ResolveStyles would now read as GeometryChange.

For the duplicated members, I keep a single declaration of ElementChanged (the one near the top) and a single Insert. I move SelectedElements and SelectAll down next to it so the list interface reads in one order. The conflict block in the element interface also carried a Text property, and the sub-element interface carried SetTargetConstraints in both halves. I am dropping both from these interfaces. I still need to look at whether they are declared elsewhere or used by implementers and callers. If something calls them through these interface types, the build will tell me, and I will settle it then rather than guess.

The one addition is a selection-painting member on the element list. It takes a System.Drawing.Graphics and draws the marks of the selected elements in the visualisation's coordinates. That fits next to SelectedElements and SelectAll, since the list already knows which elements are selected, including those nested in groups. It spares the editor from walking the selection and drawing handles itself. Every class implementing the list interface now has to provide it, so I need to find those implementations and add it there.

Other edge cases matter too. Since the enum is a set of bit flags, combinations like UpdateTextlist together with ResolveStyles must stay distinguishable. With values 2, 4, 8, 16 and 32 and the earlier ones unchanged, every flag is a distinct single bit. I should also make sure no leftover conflict text remains elsewhere in this file or in files that merged at the same time.

A test should check that every value of the update-flags enum is a distinct power of two, so ResolveStyles and GeometryChange can never again collide. It should also check that an element's Update reacts to ResolveStyles without treating it as a geometry change. For the selection painting, a small test that selects elements, nested ones included, and paints into a bitmap would show that the marks appear for the selected elements and for no others.